In RoomReverb's mixer loading, two loops use a local named `id` for a value that is really a room type. The first reads each room's `type`; the second reads each value entry's `room_type`. The rooms being walked each also have their own `id` field, which is what the active-room filter compares against. So `id` reads as the room's identifier when it is not. The name should say what the value is, so the category validation is easier to read and review. Behaviour must not change.

Today, in the first loop, the code keeps only rooms whose `id` is in the first group's `room_ids`. For each of those rooms it reads `room["type"]` into a local called `id`. It works out a category from `isolated` and `outdoor`, requires that the type is not `EAudioRoomTypeMask.None` and that it agrees with any category already stored in `_categories`, then records it. In the parameter loop, `value["room_type"]` also goes into a local called `id`. The code checks that this is one of the three surround/outside categories and that the linear value is finite, then adds it to `table`. Both locals hold room types. Right next to them, the filter uses `r["id"]`, a real room identifier, so the same name means two different things within a few lines.

The fix is to rename both locals to `roomType`. I considered `type`, but that clashes with the idea of a C# type and reads badly. `category` is already taken by the computed mask value. `roomType` matches the JSON key `room_type` and the comment's wording about "one room type". Each local is scoped to its own loop body, so renaming one cannot capture or shadow the other. The `out var existing` pattern variable is unaffected.

Everything else keeps its current behaviour: the `Require` conditions and their messages, the `_categories` writes, and `table.Add` throwing on a repeated key. No other file references these locals, so nothing else needs to change. Existing tests on conflicting categories, a `None` type, invalid category values and NaN or infinite values should pass unchanged. No new test is needed beyond confirming that those still hold.